The save-log and open-firmware handlers both pass the top form of the GUI stack as dialog owner wrapped in an `as IWin32Window` cast. The cast adds noise and hides type mismatches. We want these calls, like similar spots elsewhere, to pass the owner directly, with the dialogs still owned by that form.

Today deviceLogSFD and upgradeFirmwareOFD each get their owner from the GUIStack service's Peek(), converted with `as IWin32Window`. That conversion is only useful if Peek() returns something wider than a window. I think it already returns a type that implements IWin32Window, so the `as` does nothing except quietly turn a wrong type into null. If that happened, the dialog would appear with no owner instead of the build failing. Dropping the cast makes the compiler enforce the type. I should confirm Peek's declared return type before relying on this. If Peek can return null on an empty stack, both versions pass null, so runtime behaviour does not change.

The same cleanup belongs in the companion files. There I can drop the `(Delegate)` cast on the MethodInvoker passed to RootGUI.BeginInvoke, and the `as DataGridViewRow` on the Rows indexer, if that indexer already returns a row. No logic changes. A check should still show both dialogs modal over the top stack form, with the OK paths for the log file and the firmware analysis working as before.